The Clone overrides on the read-only and fixed-size wrapper collections in MiroRex.Mail each build a new wrapper, store it in a throwaway local, and then return that local. This file's SMTP server wrappers are examples. The intermediate variable adds noise without adding meaning. Behaviour must stay exactly the same: the clone is still another view over the same wrapped collection.

In this file, ReadOnlySmtpServerCollection.Clone and FixedSizeSmtpServerCollection.Clone each construct a wrapper around smtpServerCollection with a target-typed new into a local, readOnlySmtpServers or fixedSizeSmtpServers, and return it on the next line. That local is never used for anything else. I want each method to return the construction expression directly. The comments saying the clone is another view of the same wrapped collection, not an independent copy, stay as they are, because the semantics don't change. The same constructor is called with the same argument, and the return type is still object.

The same pattern appears elsewhere: EmailAddress's ICloneable.Clone and the read-only and fixed-size wrappers for email addresses, headers and attachments. I am flattening those in the same pass so that all the wrapper types read alike. Because this is a pure refactor, I need no new tests. Any existing test should still pass, in particular one checking that a cloned wrapper still reflects changes made to the underlying collection.